The property and expression API used across the simulation runtime has method and member names that say nothing. Expressions are evaluated through a call named `F`, raw property text is set through a member named `ejP`, and a property's definition is reached through `BU()`. Code that reads link capacity, cell counts, cell size, cross-section ratios, decide-step probabilities and similar values is hard to read and hard to review because of these names. We want the evaluate call to read as `Evaluate` everywhere it is used, including in the link node code, and the behaviour must stay exactly the same.

In the link run-space code, every numeric property expression is read through `routeLink.GetXxxProperty().F(context, ParentRunSpace)` and the result is cast to double. This covers the selection-weight capacity inside a pooled token run space, the operation-time expression used for queue rankings 2 and 3, the number of cells and cell size in `InitializeCellSpacing`, the transfer-in capacity that gets floored, the fixed-object and transfer-out values at initialization, the logical length check that decides `SetIsEnding`, and the trapezoid ratio for the cross section. Everything works. The name `F` just tells a reader nothing. The companion rename to `Evaluate` happens on the property type itself, so each call site in this file has to follow or the file stops compiling.

I am going with a plain rename at each call site, not a wrapper or an extension method that forwards to `F`. A forwarding layer would leave both names alive, and people would keep mixing them. Other files are being moved over in the same pass: the transfer node, the decide step, the limit step, the link definition and the reservation collection. Some of them also pick up `RawValue` in place of `ejP` and `GetDefinition()` in place of `BU()`. This file only uses the evaluate call, so its part is limited to that.

Argument order and types must stay identical. Some calls pass the pooled `transientObject` as the context and others pass `this`, and in every case the parent run space comes second. That matters for the ranking and capacity paths. Those evaluate against the entity's token run space, and swapping the context would quietly change which entity's state the expression sees. The casts and the code after each call stay as they are. That includes the NaN report on link capacity, the `CellCount() < 1` and `CellSize() <= 0d` checks, `Math.Floor` on traveler capacity, the `(int)(double)` truncation for cell count and transfer-out, and the negative, infinite or NaN guard on the trapezoid ratio.

One thing I want to double-check is whether anything depends on the name `F` through reflection or string lookups, such as expression binding, serialization, or scripting hooks. A compile-time rename would not catch those. I also need to confirm that no overload of `Evaluate` with a different return type already exists on the property class. If one did, the `(double)` casts could bind to a different method.

For the rest of the codebase, I will search for any remaining `.F(` calls on properties and any remaining `.ejP` and `.BU()` uses, so the old names are gone in every file and not only the ones I touch by hand. The comments next to these calls describe behaviour, not the method name, so they stay as they are.

Tests need to show that the behaviour is unchanged. A link with a fixed number of cells should end up with the same `CellCount` and derived cell size. A transfer-in capacity of 2.7 should still floor to 2. A link that is not drawn to scale and has a logical length of 0 should still be flagged as ending. Rankings 2 and 3 should still compare the newcomer's evaluated value with the head's rank in the same direction. A NaN selection weight and a negative trapezoid ratio should still produce their errors. Running an existing model before and after the change and comparing the results would give the broadest check.